In both places where the input settings are set up from the configured language, the group separator is read from the culture and then `.ToString()` is called on it again. That value is already a string, so the extra call is redundant noise that code analysers flag. Remove it. The stored value must not change: "space" when the separator is blank, otherwise the culture's currency group separator.

Two initialisations in this class set DigitGroupingSymbol, and both use the same expression. Each one builds a CultureInfo from the configured culture with user overrides disabled and reads NumberFormat.CurrencyGroupSeparator. If that value is null, empty or whitespace, the field gets the literal "space". If not, the code builds the CultureInfo again and calls ToString() on CurrencyGroupSeparator. That property is already a string, so ToString() just returns the same instance. It adds nothing and makes the line harder to read. The fix is to drop the ToString() call in both places and leave everything else alone. I keep the "space" fallback, the false override flag and the repeated CultureInfo construction as they are, so nothing can change in behaviour.

Caching one CultureInfo in a local would be a cleaner refactor, and the DecimalSymbol and DateFormat lines nearby would benefit too. That goes past this cleanup, so I leave it for later. One edge case is a null separator. The false branch only runs after IsNullOrWhiteSpace has returned false, so ToString() was never guarding against null, and removing it can't introduce a null. I don't need to touch any other code. A test could pin down both cases: a culture with a blank currency group separator should still produce "space", and a culture with a visible separator, such as a comma, should store exactly that character.